When the player claims an invite goal's reward, the virtual server marks the goal as taken only in memory. After the program restarts, the same goal shows as unclaimed again, and its reward can be collected a second time. Invite codes and the counts of accounts that entered them already survive a restart. Each account's claimed invite goals should survive a restart the same way, so that a goal already paid out stays refused.

The server already stores invite bookkeeping in PlayerPrefs under keys built from INVITE_CODES_KEY, INVITED_COUNT_KEY and INVITE_ENTERED_KEY. Whether a goal was claimed is different. The claim handler sets goal.rewardState = 1 on the entries of inviteGoals and writes nothing to storage. A new VirtualServer therefore starts with the goals as configured, and rewardState is probably 0. The "already taken" check then passes again.

I'll add a per-account, per-goal key: a prefix followed by the account's invite code, "_" and goal.index. The key has to include the invite code, because several accounts can log in on one device and each one's claims must stay separate. When the claim succeeds, I write 1 under that key and save immediately, just as the code-recording path saves. On login, NewInviteCode already knows accountInviteCode. Right after it, I set every goal's rewardState from storage, with 0 as the default. This also resets state left over from a previously logged-in account in the same session, which a read that only ever sets values to 1 would miss. I prefer one int per goal over a joined list, because the goals are addressed by index and nothing has to be parsed.

For the test, I'll claim the first goal, build a fresh server, log in with the same sid and ask for index 1 again. The answer should be the "already taken" refusal, -6. The exchange-code record is moving to storage in the same way, so a shared AfterRestart helper can serve both tests.